LiveVideoPlaylistItem instances created in quick succession, including clones, often get the same unique ID, so separate playlist items cannot be told apart. Items created back to back, and a clone versus its original, should reliably get different IDs.

Both the constructor and Clone build a fresh Random just to call Next() once. A new Random is seeded from the system clock, so objects created within the same clock tick get the same seed and the same first value. Creating several items in a loop, or cloning right after construction, then produces duplicate _uniqueID values. Clone shows this clearly: the constructor it calls already assigns an ID, and Clone then overwrites it with a draw from another new Random that was probably seeded the same way.

I'll keep one private static readonly Random on the class and draw from it in both places. Successive Next() calls on one generator then give a changing sequence instead of repeating the first value. Collisions can still happen, but only by chance. The constructor's draw in Clone is redundant but harmless, so I'll leave it. Random is not thread-safe. Item creation probably happens only on the UI thread, but that still needs a look. A test should build many items in a tight loop and assert their IDs are distinct, and check that a clone's ID differs from its original's.